Two bugs need fixing. First, decrypting a stream fails or returns garbage when the stream is not at its start, or when a read returns fewer bytes than asked for. Second, the web client drops its session cookie whenever a reply comes back without one. Decryption should work for any readable stream position and chunking, and a session should survive cookie-less replies.

The Decrypt extension sizes its ciphertext buffer from the whole stream length, not from what remains after the current position. It also calls ReadAsync once each for the salt, the IV and the body, trusting every call to fill its buffer. A stream read from its middle, or one that hands back bytes in small pieces, breaks both assumptions. The fix is to size the buffer from Length minus Position and to loop every read until the buffer is full, throwing EndOfStreamException if the stream ends early. I will not copy into a MemoryStream first, because that wastes memory for the same result. The test should pin both cases at once: a MemoryStream subclass whose ReadAsync caps each read at 7 bytes, prefixed with two junk bytes and positioned at 2. It must still decrypt to "file contents".

In the web client, GetWebResponse sets SessionId to whatever GetSession returns, so a reply with no cookie wipes the session. Keeping the old value when the result is null fixes this. The existing session test should gain a third request and check that it still sends "JSESSIONID=abc".